Views, windows and menus built from Gtk.Builder UI definitions get their native handle by first wrapping the object through GetObject, which leaves two managed wrappers on one native widget. Their reference ownership should be correct so they dispose cleanly and behave reliably.

Right now each constructor, including both in this login password view, calls builder.GetObject(name).Handle and passes the handle to the base constructor. GetObject first creates and registers a managed wrapper for the native object. The subclass then wraps the same handle a second time. That probably confuses reference ownership: which wrapper the toggle reference belongs to, and whether the reference is taken or dropped twice. The result can be warnings, early destruction or leaks when the window is disposed.

The fix is to fetch the raw handle with an owned reference through GetRawOwnedObject, so that only the subclass wrapper exists. I will apply it everywhere the pattern appears, including PasswordVisibiltyButton, which also takes a raw handle, and the dashboard, select and login views. A test should open and close these views repeatedly and check for no GObject warnings and a stable reference count.